The blog comment entity, like several other entity classes, still carries members that nothing should need any more. These are a constructor that takes an IBXTextEncoder, its own Id and PostId properties, and scheme accessors for AuthorIP and Content. The goal is a smaller, consistent surface across entities, with this class matching the other entities being cleaned up in the same pass. Loading, saving and filtering comments must keep working exactly as before.

Right now BXBlogComment has two constructors. One is parameterless and the other forwards an IBXTextEncoder to the base. It exposes Id and PostId as typed wrappers over GetValueOrDefault and SetValue. Its nested Scheme declares an explicit empty Scheme() that only calls base(), and it has typed accessors for Id, BlogId, PostId, AuthorId, AuthorIP and Content. The same pattern of encoder overloads and redundant Id or scheme accessors appears in the sale, security, rating and messaging entities, so I am trimming them together rather than deprecating them piecemeal. Keeping them marked obsolete would leave the Nordenex.Services.Text dependency around for no gain. With the overload gone, that using directive is unused here.

The field registrations stay as they are. Content is still added against the "Contents" column, and the scheme keeps Id, BlogId, PostId and AuthorId, so persistence and filtering by post should not change. Only the typed wrappers disappear. Before I remove the entity-level Id and PostId, I need to check every caller. They probably rely on a base-class Id or on generic field access, but that needs a look. I also need to confirm that dropping the empty Scheme() still leaves a usable default construction path for the block that adds the fields, and that nothing constructs comments with an encoder or references AuthorIP or Content. A test should round-trip a comment and check that BlogId, AuthorId, PostId and Content persist, and that filtering through the scheme's PostId still returns the right rows.